The Advice record's remarks say system-wide targets, such as a driver service or the GPU driver, are recognised through ProcessIdentity.GroupKey. That is stale. The comment should name what actually marks an item as system-wide, and keep the warning that such items never get a restart path.

The remarks on Advice explain two things: QuitName doubles as the thing to restart, and system-wide items never get a RestartPath, because Ballast stopping a kernel service can crash the machine. The second point is tied to ProcessIdentity.GroupKey as the place those targets come from. That pointer is now misleading. The record's own IsSystemWide marker is what a reader should follow to see which items are excluded from restarting, so the cref should point there. I am dropping the parenthetical examples but keeping the crash rationale unchanged, because that reasoning still holds. I am not rewriting the paragraph more broadly.

This fits a wider doc sweep. Comments elsewhere that mention the menu, `ballast pressure` and `Ballast clean` are being brought in line with the memory pane and the storage manager. Nothing here changes behaviour, so no test is needed. The only check is that the IsSystemWide cref resolves when the docs build, so it does not leave a broken reference.